The Excel outline canvas starts Excel by looking up a hard-coded class ID string and casting whatever comes back. The Visio and PowerPoint canvases and the installed-application probe in the UI do the same. Nobody can tell from these GUIDs which application is meant, and the casts hide mistakes until run time. Its drawing code also calls shared Excel helpers and the shape-name prefix as if they were its own members. I want every Office application created in the ordinary typed way, and the Excel canvas's helper calls to say which class they come from, with the drawn output unchanged.

Today the SPcanvasExcel constructor calls System.Type.GetTypeFromCLSID with the Excel class ID, hands the type to Activator.CreateInstance, and casts the result to Microsoft.Office.Interop.Excel.Application. The instance belongs to the canvas and is released only in ActionDispose. The rest of the class calls GetWorkBook, MakeObject, MakeUshape, MakePort, Routing, CrowdedRouting, SearchShape and the GetTop, GetBottom, GetLeft and GetRight helpers without a qualifier. When it clears earlier drawings it checks each shape name against an unqualified ALL prefix.

The interop Application type can be constructed directly with new. The compiler turns that into creation of the same COM class, so the result matches the late-bound call, minus the magic GUID and the cast. The same pattern sits in SpCanvasPpt, SPcanvasVisio, CanvasPowerPoint, the UI code that starts Excel with ScreenUpdating off, and the probe that sets the installed flags. I'll change all of them together so none of the CLSID strings survive anywhere. In the probe, a failed construction should still throw into the existing catch blocks, so installed-flag handling should stay as it is. I'm not adding a catch to the canvas constructor, because it had none before.

For the helpers, I'm writing out the owning class at each call site instead of relying on names that resolve implicitly. That means ExExcel for workbook, object, port and routing creation, ExtensionsExcelShape for SearchShape and the edge getters, and GCN.ALL for the prefix. That is probably needed because they no longer resolve through the base class or an import, and the namespace cleanup going on in the UI file points the same way. I'll confirm that each qualified member has the same signature and behaviour as the one it replaces. I'll also check that GCN.ALL holds the same prefix string, because the deletion loop in the sheet-clearing code depends on it removing only shapes from a previous drawing and leaving the user's own shapes alone. HOST, WAN and CROWDED_PORT stay unqualified, so they must still resolve where they did before, and I'll confirm that too.

The main edge case is the comparison logic that picks connection sites. The same-height check asks whether the bottom of shp1 is greater than the top of shp2 and the top of shp1 is less than the bottom of shp2. The left-of check compares the right of shp1 with the left of shp2. The above check compares the top of shp1 with the bottom of shp2. Only the qualifier changes on these calls, and the operators and operands have to stay exactly as they are, or connectors will attach to the wrong sides. ConnectNormalPort still drops a link silently when an end shape is missing, and ConnectCrowdedPort still treats any missing shape as an error. Those paths call SearchShape, and a null for a missing name has to stay a null.

I considered keeping a single shared helper that creates apps from a CLSID table. Typed construction is simpler, though, and the compiler already knows the class. Using static imports would have kept the call sites shorter, but explicit qualification shows at each call which helper class is involved.

A test should run on a machine with Excel installed, build the canvas, open a workbook and redraw over a sheet that holds both earlier prefixed shapes and a user shape. Only the prefixed ones should be deleted. It should also check that hosts, WAN ovals, U-shapes, 1x1 ports and crowded port pairs come out with the expected names, and that site selection gives the same values for side-by-side and stacked hosts. Separately, the probe should still clear the right flag when an application is absent.